Several schematic nodes are hard to read. In the item-box space-limit nodes, the variable holding the item box is named `item`, which suggests an inventory item rather than the box itself. The load-game node also passes a null argument to the XML parser with an explicit cast that adds only noise. I want these spots made clearer, with more fitting local names and no redundant casts, and with no change in behaviour. Readers should be able to follow what each node works on without second-guessing the names.

The space-limit change node and the space-limit check node both get an `ItemBoxData` from `ORK.Game.Scene.GetItemBox` and store it in a local called `item`. That name misleads. The object is the box, and the code reads and writes its `SpaceLimit`, not any item inside it. Elsewhere the same cleanup is giving locals descriptive names, such as `floatContent`, `inventories` and `sceneChanger`, and dropping casts that the types already imply. So I will rename the box local to `data` in both nodes. In the load-game node I will drop the `(AssetLookUp)` cast on the null argument to `XMLParser`.

Dropping the cast is fine only if the null still resolves to the same constructor overload. If `XMLParser` had another two-argument overload whose second parameter takes a reference type, a bare null would become ambiguous or bind differently. The build will flag ambiguity, but I still need to check the overloads. The renames are purely local, and the data-load branch in that node already has its own `data` variable in a separate method, so nothing clashes.

Behaviour must stay the same. The change node still reads the current limit, applies `op`, rounds only the final result with `ValueHelper.GetRounded`, and writes it back. For example, a limit of 10 with add 2.5 and Ceil gives 13. The check node still sends a missing box to the failed branch. Tests should pin that example, the null-box path in both nodes, and a load with `decryptData` on and off, to confirm that parsing still works.